The restart manager raises two critical antivirus notifications: the service stopped working, and the service could not restart. Both calls bind their arguments to ShowProductNotification by parameter name. That ties them to the notifier's exact parameter names, which probably no longer match as the notifier is reworked, so they can break the build. Both alerts must still be shown.

Two places in this manager call userNotifier.ShowProductNotification. One passes AntivirusServiceStoppedWorkingNotificationViewModel and the other passes AntivirusServiceCouldNotRestartNotificationViewModel. Each supplies ProductType.Antivirus and NotificationCategoryType.Critical using the labels product: and categoryType:. With named arguments the compiler looks up those exact names. Any rename on the notifier side, which is likely given the antivirus refactoring around it, breaks both calls even though nothing about their meaning has changed.

I could relabel the arguments to whatever the signature uses now, but that just ties the calls to names again. Passing the two values by position removes that dependency. This only works if the product is still the first parameter and the category the second. I still need to check that no optional parameter sits between them, because otherwise the values would bind to the wrong slots. A test should check that each of the two view models is still shown for the Antivirus product with the Critical category.